When a student order or top-up is saved, the database transaction stays open while WeChat order-reminder template messages are sent to parents. A slow or failing message send can hold locks or undo an order that was saved correctly. Commit the order and capital records first, and send the notifications only after that.

Both order-saving paths follow the same pattern. They write the order and then a studentCapitalInfo record through studentCapitalDAO.Create with the shared tran. Before committing, they go on to build message info and call sendMsg.OrderReminder in a loop over the openids. The first path guards that loop with openidlist.Count > 0. tran.Commit() is only reached after every message is sent. So the transaction's locks are held across external network calls. If OrderReminder throws, the catch block for OperationExpection, and probably a rollback, discards capital and order data that were already valid. Sending a notification should not decide whether a payment is recorded.

I am moving tran.Commit() to just after the capital record is created, in both places. I am not wrapping the send in its own try/catch. That would still keep the transaction open during the calls. One edge case needs checking: an exception thrown after the commit still lands in the existing catch. If that catch calls tran.Rollback(), it would fail on a committed transaction, so I need to look at it. A test should make OrderReminder throw and confirm the order and capital rows persist.